The parameters view-list class is harder to read than it should be. In the count and id commands, a local named `filter` actually holds the whole SQL text, which is easy to confuse with the `_filter` field it is built from. The static helpers `GetById`, `GetId` and `GetCount` declare throwaway locals only to return them. I want this tidied to match the clean-up being done across the other view-list classes, with no change at all in behaviour, queries or public signatures.

Right now `GetById` declares `result`, assigns it from `Get(FilterParser.Format("Id = '{0}'", ...))` and returns it. `GetId` and `GetCount` each store the command that `DataPortal.Execute` returns in a local `cmd` and then read `.Id` or `.Count` from it. None of these locals is used for anything else, so each method can become a single return expression. The result is the same value and, as far as I can tell, the same evaluation order. In the `GetCountCommand` and `GetIdCommand` data-access code, a string called `filter` starts as "SELECT count(*) FROM dbo.Financeiro_Parametros_View WITH (NOLOCK)" or "SELECT Id FROM ..." and gets " WHERE " plus `_filter` appended when `_filter` is not empty. Calling that string `filter` while a field is called `_filter` is misleading.

I'm going with the name `sql`, since the variable holds the full command text that goes into `cm.CommandText`. I'm using the same name in the OrdensServicos commands so the classes read alike. The check against `string.Empty`, the concatenated text, `CommandType.Text` and the `ExecuteScalar` handling after it all stay exactly as they are. This is a readability pass, so I'm not tempted to restructure how the query is built. Other view-list classes such as Versoes, GruposGerenciaisDadosAdicionais, Email and ParametrosConciliacao are getting the same kind of inlining and renaming, and probably a few more need a look too.

Nothing about behaviour should change, so a test only has to confirm that. `GetCount` and `GetId` should return the same values as before, both with an empty filter (no WHERE clause) and with a non-empty one. `GetById` should still fetch the single matching row. Compiling cleanly and leaving the existing data-portal tests unchanged is enough.